The sync engine can get stuck. If a command throws while it runs, it stays set as the current command and is tried again on every pass, so no other command ever runs. The failure is also swallowed without any log entry. Separately, the check for whether a file belongs to a sync unit gives up after the first subfolder it descends into, so files in later subfolders are treated as outside the unit. A pause that arrives during the first-pass setup of the units can also be lost. Sync should keep going past a bad command, failures should be logged, membership checks should cover the whole tree, and a pause should always take effect.

Today ExecuteCommand has an empty catch. The command lives in RuntimeContext's CurrentCommand and a new one is fetched only when that is null. A throw before the clear leaves the command in place, so the same command runs and fails forever and the rest of the queue starves. I will log the error together with the command and set CurrentCommand to null in the catch. I am not building a retry here. The downstream processor gets its own retry path based on CanRedo, so dropping the failure at this level should be acceptable, though I want to check that the paths that matter probably go through that processor. I also need to update the comment that describes the old retry-by-staying behaviour.

isInSyncUnit returns whatever the recursive call returns for the first child that has children. A false result there cuts the loop short. I will return true only when the recursion finds the file, and otherwise keep scanning the siblings. For isAkeyFlag, the flag is cleared after the loop over syncFoldUnitList. A pause that sets it while the watchers are being set up is therefore wiped out. Clearing it before the loop means a pause raised during the loop still sets it. Tests should cover three cases: a command that always throws does not block the next command, a file nested under a second subfolder is found, and setting the flag mid-loop leaves it set.